The remote editor, the clone dialog and the global-ignore preference dialog in the main window pull access profiles, defaults and settings straight from the global settings store and the repository service, not from the view models. The profile a dialog preselects can then differ from the one the repository itself resolves for a remote, and the window stays coupled to storage details. Each dialog should show and preselect profiles as the repository or main view model supplies them, and should call the repository's current remote test and edit operations, so the window agrees with the rest of the app.

The edit-remote dialog fills its ComboBox from `_settings.Settings.AccessProfiles`. For "origin" or "upstream" it asks `repository.PrimaryAccess` for an account object and then looks up the matching profile by `ProfileName`. For any other remote it falls back to `repository.Service.ReadRepositoryConfig().DefaultAccessProfileId`. So this one dialog has three ways of deciding which profile applies, and none of them goes through the repository view model's own resolution. The clone dialog reads `_vm` and the global profile list. The ignore dialog reads `_settings.Settings.UseGlobalIgnoreList`. All of this ties the window to the settings object and to how the repository service stores its config.

The repository view model already answers "which profile does this remote use" through `ProfileForRemote`. The branch-delete path in the other MainWindow part calls `repository.ProfileForRemote(branch.Model.RemoteName)` for the same purpose. I want the remote editor to use that call too. For a managed remote, `ProfileForRemote(oldName)` returns the `AccessProfile` itself, so I can assign it as the `SelectedItem` directly and skip the name lookup. For other remotes, `remote.AccessProfileId` still takes priority. The fallback becomes `ProfileForRemote(null)?.Id`, which I read as the repository's default. The list comes from `repository.AccessProfiles`, so the selected item is an instance that is actually in the ItemsSource. That matters for the ComboBox: an equal-looking object from another list might not show as selected. Because `account` is now an `AccessProfile`, the managed-remote banner has to be built from its `Name`, since the old `DisplayName` and `ProfileName` no longer exist on it.

The repository's remote operations have changed names as well. Testing goes through `TestRemoteConnectionAsync` and saving goes through `EditRemoteAsync`, both taking the trimmed URL, the chosen profile and the cancellation token. The arguments stay the same, so the success message, the busy flag and closing the dialog work as before.

In the clone dialog I use a pattern match on `DataContext` as `MainWindowViewModel`. If there is no view model the handler simply returns, where before it relied on a field. The profiles come from `vm.CloneProfiles`, with the first one preselected as before. If that collection is empty, `FirstOrDefault` gives null and the ComboBox starts with nothing selected, same as an empty global list did. I still need to check how the clone command treats a null profile.

For the ignore dialog I stop reading a separate settings flag. The checkbox starts checked when `manager.Rules` has any content. That means a user who turned the list off but kept rules will see it checked. I need to confirm how the save path and `GlobalIgnoreManager` now store "enabled", so that this initial state matches what is saved.

Tests should pin down three things. First, editing "origin" preselects the same profile that `ProfileForRemote("origin")` returns, and the ComboBox is disabled. Second, a non-managed remote with no `AccessProfileId` preselects the repository default. Third, test and save call the renamed repository methods with trimmed values. For the clone dialog, a test should confirm the first clone profile is preselected. For the ignore dialog, the checkbox should be unchecked when the rules are empty and checked otherwise.